The accounting and firearm services still carry explicit casts that the compiler does not need. Examples are nullable-long and nullable-int casts, and an enum cast to its own type. This clutter makes the code harder to read and hides the real conversions. It should be removed without changing behavior.

When the accounts payable entry is built, SetPostingStatus receives accountPayable.VendorInvoiceId and accountPayable.SalesOrderID, each cast to long?. The comment says posting status is read before the other fields are copied, so this call matters. The casts are probably redundant. The properties are likely already long or long?, and either would convert implicitly to SetPostingStatus's long? parameters. I still need to check the property types and make sure no SetPostingStatus overload would be picked differently without the casts. If a property were int, for example, overload resolution could change.

The same cleanup belongs in the firearm waiting-period code. There, the (int?) casts inside the conditional expressions can go, because C# 9 target-typed conditionals let emailSentID and null resolve to the nullable property type. The ReservedEmailTemplateID.NFAExpired value is cast to its own enum, which does nothing. No behavior should change. Existing tests that cover posting-status mapping, including the Pending case when there is no posting record, should still pass.